Several handler screens break on ordinary data. A grower with no name does not reliably open its menu pages. A pool product whose variety contains characters such as "&" loses its title and payment details on the next page. Tapping View for a USDA certificate with no scan throws instead of showing an error, and the spinner stays on. A manifest or load image can come back empty the second time the viewer reads it, for example on a re-layout. Each case should behave, and the end-to-end tests should cover it so it stays fixed.

Today the pool-products view model builds the route to ProductPaymentPage by concatenating the serialized product JSON, the variety and the product type straight into the query string. A variety like "Butte & Padre" splits at the ampersand, so the page gets a truncated variety and a broken product. The USDA view command sets IsLoading, reads the certificate ID, awaits the image request and pushes the MediaViewer. It has no try/finally, so a failed request escapes and leaves IsLoading set. The Huller image converter creates a single MemoryStream and hands the same instance to ImageSource.FromStream. The first read consumes it, and any later read gets nothing.

The fixes are small and local to those places. I escape each query value with Uri.EscapeDataString, falling back to an empty string when Variety or ProductType is null, so it matches the page's unescaping. I wrap the USDA command in try/catch/finally. ApiResponseException shows its own message, and any other exception shows "An error has occurred". IsLoading is reset in finally. For the converter, the factory returns a fresh MemoryStream over the same bytes on every call, instead of caching one stream. I prefer this to rewinding a shared stream, because a shared stream breaks if two reads overlap. The nameless-grower case probably needs a null guard wherever the grower name feeds a title or route. I still need to check exactly where that is before relying on it.

Edge cases: a null Variety must not throw inside EscapeDataString, which is why it gets the fallback. A USDA record that is missing on the server hits the generic catch rather than the API-response catch, so the test has to expect the generic text. The viewer can hold either Images or a single Image, and the image read must handle both.

For the other test file, I add a ReadTwice helper next to OnScreen. It takes the MediaViewerViewModel on screen, casts each image to StreamImageSource, reads it twice into byte arrays and returns the list. The load-scan test then asserts that the first read is non-empty and that the second read equals it. The font-size helper also gets its growth formula corrected so that whole-number scales like 2.0 grow the text too. That is unrelated to these scenarios.

In this test file I pin each case end to end. After the overview checks, I null out grower 202's Name on the server state, then go back, open East 40 and its Contracts, and wait for C-2024-511. In the contract-terms test, I set contract 7002's Inshell pool product variety to "Butte & Padre" before logging in, and expect the title "Butte & Padre - Inshell". The advance and progress rows must still parse. In the USDA test, I remove certificate 8002 from the server, tap View #4, wait for the error alert and dismiss it. Then View #5 must still open normally, which also shows the spinner was reset. In the manifest test, the viewer with two images should yield four reads, and the third read is non-empty and equal to the fourth.